The comments above the test methods in the WPF output and IoT settings test suites each begin with a stray "Job:" label, for example "// Job: manual control of the X axis". The label adds nothing, reads like a leftover tag and makes the descriptions awkward to read. The comments should start directly with what the test covers, capitalised as a normal sentence, and their meaning should stay the same.

Today every descriptive comment on a test in this file (the X-axis manual move test, HostPushes_ChangeDeviceProperties, and the I4.0/MQTT reporting test) opens with "Job:". The same habit runs through the sibling test files: DeviceSwitchesTests, the IoT switch test and the mosquitto.conf settings tests. Nothing reads the prefix, so it is purely stylistic noise. I will drop it and capitalise the first word that follows ("Manual control…", "The host pushes…", "I4.0 reporting…"), leaving the rest of each comment untouched so the described behaviour is unchanged.

I could reword the comments more broadly or turn them into XML doc summaries, since the class already carries a summary block. That would be a larger edit with more room to change the meaning, so I keep to the minimal textual fix. Because the prefix appears in several test files, I apply the same fix in each so the style stays consistent. I will also check the other test files for remaining "Job:" prefixes. Only comments change, so no test behaviour moves and no new test is needed; the suites should simply build and pass as before.